The scroll buttons on this page set ScrollDirection to the bare numbers 1 and 3. Nothing in the code says what those numbers mean. Other pages already name their directions. The up and down buttons should use named directions so the intent is readable and consistent across pages.

In the setup method here, after InitializeComponent, btnUp gets ScrollDirection = 1 and btnDown gets ScrollDirection = 3. The comment says these replace the designer values. Elsewhere the designer code sets both buttons to 4, and one page already assigns named values such as Down and Up for btnLeft and btnRight. The custom control's direction type is probably being consolidated into a single enum, CustomControls.ScrollDirections, so bare integers will no longer fit the property, or at least will not say anything to a reader. I will use ScrollDirections.Up for btnUp and ScrollDirections.Down for btnDown.

The designer's 4 becomes ScrollDirections.None in the other files. That mapping needs checking against the enum's underlying values so that 1, 3 and 4 still mean what they did before. Other pages that set these numbers need the same edit. A test should confirm that btnUp still scrolls up, btnDown still scrolls down, and the arrows draw the way they did before.